The shop's in-app purchases don't deliver what they promise. Buying "NoAds" leaves ads switched on, "1500_Coins" grants only 500, and the No Ads offer is hidden from players who don't own it. The coin counter can also show a stale balance. Purchases must grant exactly what the store lists.

In the purchase handler, the "NoAds" case writes `noAds = false` and saves it. It still carries a test comment about re-enabling ads. The "1500_Coins" case calls `GiveMoney(500)`. In `Refresh`, the else branch runs when `noAds` is not true, and it calls `noAdsOption.SetActive(false)`. So a player without No Ads never sees the offer. `AccountSettings.RestoreSuccess` has the same leftover and sets `noAds` to false on restore. These all look like testing toggles that were never reverted. I'm restoring the intended values rather than adding new flags.

`Refresh` never updates `moneyTxt`, so I'm setting it from `bank.coins` there. `Currency.coins` reads `SaveLoadHandler.currencyData`, which is null until the first `LoadGame` or `DeleteAllData`. `Refresh` therefore probably must not run before loading; that needs a look. A test should cover three things. First, "NoAds" persists `noAds == true` and hides the option. Second, "1500_Coins" adds exactly 1500. Third, the option is visible when `noAds` is false.